The same range limits for the advanced measurement settings are typed out as bare numbers in many places: the seal and strip variation limits (1 to 95), the variation filter ceiling (80), and the seal width threshold (80 to 90). This page already clamps the threshold through the shared limits, but handles the rest with literals. The spinner ranges, the clamping of device values and the request validation can drift apart silently. Each limit should be defined once and used everywhere, with the accepted ranges staying exactly as they are.

Today this controller sets `_numSealVL` and `_numStripVL` to 1..95 and `_numSealWidthThreshold` to 80..90 with literal decimals. When it loads `memoryPeek.Measurements.Settings`, it caps `VariationFilter` at 80 and both variation limits at 95 so that assigning `Value` does not throw. The threshold is the exception: it is already clamped with `LpaLimits.SealWidthThresholdMin` and `LpaLimits.SealWidthThresholdMax`. So one file mixes shared constants and literals for the same values. The interface validator and the textbox validation in the controls also repeat 95, 80 and 90. A change to the device range could update one place and miss another. The user would then see a spinner that rejects a value the protocol accepts, or the reverse.

I'll add `VariationLimitMax` and `VariationFilterMax` to `LpaLimits` beside the existing threshold bounds. Then I'll use them in the spinner setup, the load-time caps, the request validator and the textbox validators. Range checks elsewhere, such as the CCD threshold, relay delay and duration, chopper station, doubles timeout and learn timeout, get the same treatment so there is one source for all of them. The `_numVF` setup keeps its 0.125 step and 80M maximum. The comment says the device stores the filter as a count of 0.125 mm steps, while the cap compares the raw value against 80. Whether those units agree still needs a look, but this change only gives existing numbers names and does not alter behaviour.

The lower bounds of 1 for the variation limits stay literal in the validators, matching how they are written now. A test should check that the new constants equal 95 and 80 and that the threshold bounds remain 80 and 90. It should also confirm that 95 is accepted and 96 rejected for both variation limits, and that a device value above the maximum still loads capped without an exception.